Callers in other parts of the project refer to firewall rule profiles, rule actions and IP versions by different spellings. They use upper-case names like DOMAIN, BLOCK and ALLOW, and Ipv4 for IPv4. Today those names do not exist on the enums, so that code does not compile. The existing names must keep working.

ICFRuleProfile has PascalCase members Domain, Private and Public. Its comment says the values are single bits that can be combined with OR, and that All sets every non-sign bit. ICFRuleAction has Block = 0, Allow = 1 and Max = 2. IPVersion is a byte enum with implicit V4, V6 and ANY. The other code probably expects upper-case profile and action names and an Ipv4 member. I add aliases that are defined as the existing members rather than renaming anything, so both spellings map to the same underlying values.

Aliases also leave the flag arithmetic untouched. Adding a new distinct bit would not change what All means, since All already sets every non-sign bit, and an alias adds no bit at all. The order of IPVersion matters. V4, V6 and ANY stay first and implicit, so they keep their values, and the alias goes last with an explicit value. Enum.ToString and Enum.GetName may return either name when several names share a value, so anything that prints or parses these enums by name needs a look. A test should check that each alias equals its original member, for example that Ipv4 equals V4 and DOMAIN equals Domain. It should also check that the numeric values of V6, ANY, Max and All do not change.